The conversion code is cluttered with casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are the move and draw-line offsets in the glyph decoding, the contour end position computed from `hdr.cb`, and the results of `GetShape`. These casts make the arithmetic harder to read and raise redundant-cast warnings. They should be cleaned out here and in the related readers and converters, with no change to any computed coordinate, shape or string.

In the command loop that walks `nData`, the move (40) and draw-line (41) branches compute `tX` and `tY` as `(double)nData[i2 + 1] / 1000.0`. The divisor is already a double literal, so the element is promoted to double before the division. The explicit cast adds nothing, and dropping it leaves the same floating-point result with no risk of integer division. The contour loop computes `epos` as `index + (int)hdr.cb`. That only compiles without the cast if `cb` is already an int-compatible type, so the cast is probably a no-op. I will confirm the declared type of the header field before relying on that. The two `GetShape` call sites are similar. One casts the returned value to `LORDERIAShape`, which is probably already the declared return type. The other casts `text[i]` to `char`, which is redundant if `text` is a string.

I only want to remove casts that the compiler already performs implicitly or that do not change the type. I am not touching casts that narrow or change meaning, such as the `(int)` around `Math.Pow` or the byte-to-char conversion in the name-record loop. Those stay because they are real conversions. I am also not reworking the surrounding logic. The comments about surrogate pairs and the 100-byte name buffer describe existing behaviour that is outside this cleanup.

The same sweep belongs in the sibling readers and converters, where upcasts to `LORDERIAEntity`, reference casts to `LORDERIABlock` or `LORDERIACircle`, and widening casts on char, byte and uint arguments follow the identical pattern. To verify, the project should build cleanly with no new errors, which shows each removed cast really was implicit. A regression check should also confirm that converting a sample text produces exactly the same line endpoints and contour points as before, especially fractional offsets from the divide by 1000.0.